When a retrieval is cancelled, the wrangler report result carries a hardcoded message that the service builds and logs itself. It should instead carry the status text the repository reports, and the repository should do the logging. This keeps the wording and logging consistent with the other repository-driven retrieval paths.

Right now CouldNotGetResults is a static helper. It formats its own "Could not get results for request with job ID" string, logs it with Log.Warning, and returns a failed CreateWranglerReportResult with empty lists. That text is invented locally and ignores anything the repository knows about why the results aren't there. I'll have the helper call sourceFileWranglerRepository.GetRetrievalRequestResults(jobId, out _, out var statusText), discard the results, and pass that statusText into the failed result. Going by the comment I'm writing, the repository already logs this status, so the local Log.Warning would log it twice and should go. Calling an instance field means the method can't stay static.

One thing needs checking: the repository call must really produce a non-null status and log it when the retrieval was cancelled. If it doesn't, the report would carry null text or log nothing. A test should pin down three things for a cancelled job: the report is unsuccessful, its status equals the repository's status text, and both lists are empty.